Calls to the shared `AlbeTorCommon` helpers in the Magazzino code use the bare class name. That name is probably no longer unambiguous there: a clash or a wrong binding stops the module from compiling, or points calls at the wrong class. Every call site should reliably reach the common `Pellarex.Common` helpers, with behaviour unchanged.

In this file, `Read` fetches the warehouse company parameters through `AlbeTorCommon.GetParametriAziendaMagazzino` and sets `Entity.Deposito` from `DepositoDefault`. Both `Read` and the template load then look up the fiscal year with `AlbeTorCommon.GetEsercizio` at `Entity.DataCalcolo`. Those bare references depend on name resolution from inside `Pellarex.Magazzino`. My guess is that another `AlbeTorCommon` type is now reachable there, so the simple name either becomes ambiguous or binds to something other than the `Pellarex.Common` class. I don't want to rename the other type, which may be used elsewhere.

A `using` alias at the top of each file would also work. I'll still write `Pellarex.Common.AlbeTorCommon` in full at every call site, because it leaves no doubt at the call itself and doesn't depend on import order. The same edit goes into every Magazzino file that calls these helpers: `GetProdottiArticoli`, `GetCausaliMagazzino`, `GetDeposito`, and the `GetEsercizio` overloads that take a date, a code or no argument. Arguments and results stay identical, so behaviour shouldn't change. A test should check that the module builds, and that reads still set the default deposit and the fiscal year for `DataCalcolo`.